The code base still uses the old TelreZa root namespace, while the product is now AtenaStudio. The namespaces, using directives and fully qualified type references should read AtenaStudio everywhere, including the diagram properties view model, the preprocessor view models, graphics and user-interface code. Behaviour must not change. The goal is that names in code match the product name and that no stray references to the old root are left behind.

In this view model the namespace is TelreZa.ViewModel, and the usings import TelreZa.ObjectModel, TelreZa.UserInterface and TelreZa.Utils. A few places also spell out the full type name. One is the call to TelreZa.ObjectModel.DiagramComplexSeries.Create when adding a complex series. Others are the calls to TelreZa.ObjectModel.DiagramSeries.GetNumberFromLabel and GetLabel when numbering a new series. Those full names are there on purpose: inside the class, DiagramSeries is also the name of the series collection property, so the plain name would resolve to the property, not the type. I keep the qualification and only swap the root to AtenaStudio. Dropping the qualification, or adding a type alias, would be a different change and could quietly bind to the wrong symbol.

The rename has to happen across the whole project at once. That covers SelectionViewModel, SceneViewManager, the saved-view and OpenGL scene classes, the preprocessor settings pages and commands, and the XAML code-behind files, along with the OpenGLControl alias. Any file left on the old name would no longer compile against the moved types. The XAML x:Class and clr-namespace attributes, resources, and anything that stores type names probably need a look too, for example serialized XML that holds type names. The third-party RennoVex and CALMENO usings stay as they are. A build plus a text search for the old root string should confirm nothing is left. A test should add a series and a complex series and check that labels and numbering come out the same as before.